The culm-assignment search in the Material Circularity code is hard to read. Local variables have names that say nothing about what they hold: a flag called View marks whether a member has been placed in some culm, and the two lists built from a culm's free positions are called aux0 and aux1. One flag assignment is also repeated for no reason. I want these spots renamed so a reader can follow the search logic at a glance. The behaviour must stay exactly the same.

In two places the code walks the MembersFound matrix. For each member index i it scans every culm j. It sets a boolean as soon as MembersFound[j,i] == 1. The first place returns false when a member is found in no culm, and the second counts such members in Aux. In both places that boolean is called View, which suggests display, not discovery. I'll rename it found in both loops. The two loops have the same shape, and I'll keep them consistent rather than pull them into a helper. That would be a separate, larger change.

In the step logic, Culms[CurrentCulm].Check(Members[CurrentMember]) returns key/value pairs. Two lists are projected from them. TSplit then takes the key whose value is largest. Judging by how TSplit is used, the keys are probably start positions and the values diameters, so I'll name the lists starts and diameters. The branch also sets done = false both before and after calling extend_current_state. The second assignment is redundant only if that call has no way to observe or depend on done. It's a method on the same object, so I'll check it doesn't read or change done before dropping the second assignment.

The condition, the IndexOf/Max selection, and the tie behaviour of picking the first maximum all stay untouched. A test should run a small fixed set of members and culms through the search. It should confirm the same TSplit values, the same final assignments, and the same true/false result from the completeness check as before.